When I switch a signal from one ADC to another, the tool picks the entry with the same channel number, even if that channel is on a different pin. On the IXVIRO32F303XB, ADC3 channel 1 is pin B1 but ADC4 channel 1 is pin E14. The selection should keep the same pin, so the hardware wiring stays valid.

A channel tag packs the converter into the upper byte and the channel number into the low byte. As I understand it, `MC_PinPeripheral.ADC_getSameChannelFromListTag` takes the chip, the old tag, the tags offered for the new converter and a default. It probably matches on the low byte alone. That works when the converters share a pin map, but on the IXVIRO32F303XB ADC3 channel 1 and ADC4 channel 1 are on different pins. The user's signal would silently move from B1 to E14. I want the lookup to resolve the old tag to its pin and search the new list for a tag on that same pin. When nothing in the list shares the pin, it should return the caller's default instead of guessing by channel number.

Edge cases: the old tag may have no pin on that chip, and the new list may hold no match. Both should give the default. Callers that relied on number matching need a look to confirm they pass a sensible default. The test uses ADC3 channel 1 as the old tag and offers ADC4 channels 1 and 3, with ADC4 channel 3 as the default. It should pin down that ADC4 channel 1 (pin E14) is rejected and ADC4 channel 3 comes back.